The test that checks the clock's minute digit (MinuteOneImage) sometimes fails near a minute boundary. The clock can still show the previous minute for up to a second after the real minute changes. The assertion should accept that lag so the test stops failing at random.

Right now the test converts TimeManager.CurrentTime into a DateTime with ConvertLongToDateTime. It then asserts that the MinuteOneImage sprite name equals the last digit of that minute. The clock counts from the whole second it read, so its display can lag the real time by up to a second. If the test samples `now` just after a minute rolls over, the sprite can still show the previous minute's digit, and the exact equality fails intermittently.

I don't want to stop the clock or control its timing just for this test. Instead I'll relax the assertion: the sprite name may match the minute digit of either `now` or `now.AddSeconds(-1)`. That also covers the hour rollover and the 9-to-0 wrap, because AddSeconds handles the carry. A short comment will record why. The month check stays an exact match on "June". I also need to confirm that System.Linq is imported, since Select is used.